The plus/minus converter works but is hard to read. Its methods use meaningless names like flag1, nullable1, nullable2, str1 and num, copy the same nullable value into throwaway locals, and reset a zero constant before each comparison. WriteJson also has a stray double semicolon. Anyone checking how signs, zero and null are handled has to trace these temporaries by hand. Please make CanConvert, Convert and WriteJson readable with descriptive names and no redundant copies. Output must stay exactly the same for every input, including which inputs throw. The sibling converters should get the same naming.

Today CanConvert ORs four checks into flag1 to flag4 for double, float, int and uint. Convert starts from DEFAULT_VALUE and unboxes the value as int?. A present value is formatted with PLUSMINUS_FORMAT_STRING. The value is then copied into nullable2 and compared against num after num is reset to 0. A negative value keeps its formatted text, a positive one gets a "+" prefix, and null or zero fall to "--". WriteJson has the same shape over a double? built with System.Convert.ToDouble using the invariant culture. On a negative value it returns early so the finally block writes the formatted text. Zero and null write "0".

The cause is only naming and structure. The repeated nullable2 and num assignments add nothing, since the values never change between the copies. I'll name the nullable plusMinus and the output string text. I'll fold the intermediate str1 or str straight into text, compare against a literal 0, and rename the type checks to isDouble, isFloat, isInt and isUInt. The sibling percentage and number converters get the same vocabulary (ratio, text, isUnknownType, isString), so the converters read alike.

I'm keeping the logic exactly as it is rather than rewriting it into a simpler sign switch. This is meant to be a readability pass that nobody needs to re-verify semantically. So the non-short-circuit & in the conditions stays, and so does GetValueOrDefault paired with HasValue. The text ?? "" in the negative branch also stays, even though text cannot be null once the value is present. The return-inside-try plus finally write in WriteJson stays too. The unused catch variable and the rethrown ArgumentException message are unchanged. Convert still only unboxes int? even though CanConvert admits double, float and uint, and the existing comments say so. Changing what Convert accepts would be a behaviour change and belongs in its own piece of work, not this one.

A few casts become unnecessary. The (string)null assignments can be plain null. The conditional in WriteJson can drop the (double?)null cast because the declared double? gives it a target type. That relies on target-typed conditionals, so I still need to check that the project's language version allows it; if not, the cast has to stay. In the sibling files the (object) cast on NullSafeContractResolver.Sentinel goes away as well. That keeps the reference comparison only if Sentinel's type doesn't overload ==, which is worth a quick look.

Nothing outside these classes should need to change. The public method signatures, constants and the exception message text all stay the same, so bindings and serializer settings that reference the converters are unaffected.

Tests should pin current behaviour so the refactor is provably neutral. For Convert: a positive boxed int comes back with a leading "+" on the formatted text, a negative int matches its plain formatted text, and zero and null both return "--". A boxed double, float or uint throws ArgumentException with the existing message. For WriteJson, with a captured writer: a positive number writes "+" plus the formatted value, a negative one writes the formatted value via the early-return path, and zero and null write "0". CanConvert should be true for double, float, int and uint, and false for something like string or decimal.